On the tenth start the rate-the-app prompt appears on top of the ad and takes over its overlay, so the ad has to be patched back after the prompt closes. The prompt should appear on the splash screen before the ad. Whether the user taps "Later" or OK, the start should then carry on to the ad with its "Verder" button.

This activity overrides SetOverlayHiddenHandler. When the overlay is hidden and ContentObject is set, it redraws the ad with showFullPopupHandler(PopupTypeEnum.OPENX, ContentObject, closeOpenXPopup). Otherwise it falls back to the base handler. The override exists only because the sync's rating popup arrives after the ad is already up and borrows the ad's overlay. Once the prompt is shown on the splash screen and the ad comes afterwards, nothing shares the ad's overlay any more. At that point the override is worse than useless: it would probably bring the ad back whenever its overlay is hidden while ContentObject is still set. So I am removing it rather than patching it. The private setOverlayHiddenHandler event handler stays as it is.

Moving the popup onto the splash screen happens elsewhere, and I still need to check that the splash waits for the prompt before opening the ad. The test must cover both buttons. After "Later" and after OK, it should wait for "Verder", then assert that the screen starts with Activity_OpenX and has no View_Overlay_Rating. It must also check that "Later" is asked again a week and nine starts later, and that a user who rated is not. SyncedScreen's summary should be updated to match the new order.